Two level-selection tests are too weak to catch real sound bugs. One only checks that the boar sound appears somewhere at selection time, so a duplicate or late play slips through. The other proves the sound-off setting by merely waiting, so nothing that could play a sound ever runs. Both should catch regressions.

In the boar-selection test, I currently check with Assert.Contains that a clip named "BoarSound" has been played, and I do it right after selection, before the camera-approach wait. That passes even if the sound fires twice or keeps repeating while the camera moves. I want to check after Run("wait 1") with Assert.Single, so the test requires exactly one BoarSound across both the selection and the camera move. The existing distance check stays as it is.

In the sound-off test, I set SoundOn to "False" and clear Audio().played, but then only wait 0.1. No UI is clicked, so an empty list proves nothing about the setting. I want to click "go_for_hunt", then "Back", then "next", and only then assert Assert.Empty on Audio().played. Those clicks probably each play a button or animal sound when sound is on. That way the test checks that the saved preference actually mutes them. Whether each of those buttons exists on this screen still needs confirming.